In the main menu, the loop that sets up the big cards for the card buying panel casts the result of Instantiate twice: once with a prefix cast and again with a trailing "as GameObject". This is redundant and confusing. It should be written as a single, clear cast with the same behaviour.

The loop in the card buying panel instantiates each entry of cardsBig at ScreenPlacement.center with Quaternion.identity. It stores the result in cardsBigGo[i], then names it "CardBig_" plus the index. The instantiate call is wrapped in an explicit (GameObject) cast and also followed by "as GameObject". The trailing "as" does nothing useful: the prefix cast has already produced a GameObject or thrown. It only makes the reader wonder which conversion is intended and what happens on failure.

I keep the prefix cast and drop the trailing "as". A bad type then still fails loudly at the cast instead of quietly yielding null, which would only surface later at the name assignment. Behaviour for valid prefabs stays the same, including the placement, the rotation and the index-based naming. The same double-cast pattern probably appears in other instantiate calls elsewhere and is worth a look. A test only needs to confirm that each big card still spawns and keeps its "CardBig_" name.